The finish-document page carries a second, older finish routine next to the one the page actually runs. It saves points, completes the module, shows the demo alert and decides where the wizard goes next. Having two versions of the finish behaviour in the same page makes it unclear which one is live. It also means a fix can land in the wrong one. I want the page to have one finish path only, with the stale routine and any imports it alone needed gone, and the wizard's finish behaviour otherwise unchanged.

Today the page has a private DocumentFinish method. It wraps its body in Task.Run. Inside, it first posts a busy UiMessage to the app controller. It then gathers points from every document upload (photos, then videos) and from every common-status control, and hands them to JourneyManager.DocumentSave in one call. On success it calls ModuleComplete and, in demo mode, shows a short alert. It then either moves the wizard to the next page, when syncing is allowed and the upload service can sync, or jumps to the finish-option page and clears the wizard history. Finally it clears the busy flag. The cancel token only matters before the task starts, and a throw from the save or completion skips the busy reset.

The other half of this partial class has its own Finish method built the same way on Task.Run. That is probably the path the page really goes through. DocumentFinish looks like a leftover that duplicates that responsibility. I would rather delete it than try to merge the two. Folding its navigation and demo-alert logic into Finish would change live behaviour in ways I have not been asked for. Keeping it "just in case" leaves a second, diverging copy of the finish flow. The oddities inside it, like the token being ignored once the body runs and the busy flag staying up on an exception, go away with it rather than being carried forward or patched in dead code.

With the method gone, the imports for KnowYourCustomer.Constants and KnowYourCustomer.Infrastructure.Dependency probably have no remaining users in this part of the class. I still need to confirm that nothing else here touches ResourceConstants, IAlertService or IUploadService before dropping them. I also need to search the project for any caller of DocumentFinish. The compiler will flag one if it exists, but I want to know before deleting rather than after. WaitBeforeFinish and the fields it reads stay as they are. The other half of the class is being reworked at the same time, so I need to check the two halves still compile together.

For verification, the page should build without DocumentFinish or the unused usings. Going through the finish step should still save the collected points and reach the right page through the remaining Finish path.